The project folders are dropping their numeric prefixes: 005_UrunServisi becomes UrunServisi, 002_Sunucu becomes Sunucu, and 004_Istemci becomes Istemci. The integration tests still point at the old paths, so they can no longer find the Northwind SQL script or the built executables. They need to follow the new folder names.

SunucuFixture builds a fresh Northwind database in its working folder. It does this by feeding the database tool a `.read` of a path built from testCiktisi plus "../../../../../005_UrunServisi/Northwind.sql". It then starts Sunucu.exe under mono through Mono("002_Sunucu", "Sunucu.exe"), waits for "Enter" in the output, and throws if the server does not come up. Once the folders are renamed, both references point at directories that no longer exist. The fixture's constructor then fails before any test can run, and the doc comment above the class also names the old script path.

I will make the smallest edit: swap each hard-coded folder name for the new one and keep the five-level relative climb from the test output folder unchanged. I am not adding a lookup or constant for folder names. The names appear in only a few places, so that would be more than the rename needs. The client test that calls sunucu.Mono("004_Istemci", ...) must switch to "Istemci" at the same time. Other prefixed references in build or project files probably need a check as well. The existing tests cover the change: the fixture must start the server, and the stock test must launch the client and see "Abonelik başlatıldı".